The private helpers in LocalDataBase and UIText are written as properties, yet each access does real work: it rebuilds the save-file path, or it may add a Text component to the GameObject. Make them read as calls that do work, with save/load and text behaviour unchanged.

The file path in LocalDataBase is a private getter property, pFilePath. Every access combines Application.persistentDataPath with typeof(T).Name plus ".json". Save uses it once and Load uses it twice. UIText has the same pattern in pText, and there it is worse: the getter can call AddComponent, so reading what looks like a field can change the GameObject. Property syntax suggests cheap access with no side effects, and the unclear "p" prefix does not help. I am turning both into plain private methods with names that say what they return.

I could cache the path in a field instead. That would change when persistentDataPath is read, though, and this is meant as a pure readability change, so I keep recomputing on each call. Both helpers are private, so only the call sites inside each class need updating. A save-then-load round trip test should confirm that data is still written to and read from the same per-type JSON file. It should also confirm that Load still returns early when the file does not exist.